WorldTests carries its own private test helpers: a shared Beeper, a reflection-based Ready that zeroes a processor's timers, and a Keys input builder. Other test classes probably need the same helpers. They should live in one shared place so tests stop duplicating them.

Today WorldTests declares a static Beeper instance. It also has Ready, which walks a processor type's non-public static fields through reflection and sets every long field to 0L, so each timed block runs on the next call. Keys builds an Input and applies a press action to it. All three are private to this class, so any other test class has to copy them, and the copies can drift apart. I'm moving them into a shared static TestUtil class in the Startron.Tests namespace. WorldTests then pulls them in with a using static directive, so calls like Ready(...), Keys(...) and the beeper reference keep compiling with no change at the call sites.

That is also why I'm choosing this over a base test class: xUnit test classes don't need to inherit anything, and a static import keeps the names unqualified. System.Reflection is then no longer needed in this file. I still need to make sure TestUtil exposes beeper, Ready and Keys under the same names as non-private members. The existing tests should pass unchanged.